In the first dungeon, after Scratch picks up the first snail bundle and throws it at Room A's door, he cannot throw the second bundle. The thrown count never reaches two, so the card never asks its question and the Room A mini-boss fight with the ogre cannot start. The room is a dead end.

Scratch should be able to throw every bundle in turn. Once both are thrown, the card should ask its multiplication question. A wrong answer should show feedback and ask again. The right answer should hide the card, open the door and start the ogre battle.

While the battle card is in its matching mode (mode 1), BattleControl_script sets the collecting music each frame and checks the pickup bundles for highlighting. ballThrownIdx records which ball is in flight, but nothing in that pass clears it when a throw ends. My guess is that the throw code refuses a new ball while ballThrownIdx still points at the last one. I still need to look at how the throw path and the ball's door collision use it. That would explain why the first bundle goes and the second bundle stays in Scratch's hands.

The least intrusive fix is to clear ballThrownIdx to -1 inside that mode-1 pass. I only clear it when WalkScratch_script.throwing is false. The pass already runs every frame while the player collects and throws. The throwing guard keeps the index from being wiped while a ball is still travelling toward the door, which matters if the collision handling reads it. I also thought about resetting it in the ball's collision handler. That would tie the reset to one way a throw can end and could miss other ways. Resetting from the collecting state whenever no throw is active covers them all.

There is one case to think through. Whatever sets `throwing` back to false may run before the thrown bundle's state has finished advancing. If so, the index could be cleared early. Gating on `throwing` should be enough, because the index only needs to be free by the next key press.

The test should play the room through rather than poke at the index. It enters Dungeon 1, takes the key and trips Trigger_RoomA. Then a helper loops frames, for at most 1800, until the think notification is sent. In each frame it bumps Scratch into each hatched snail, presses "f" to throw, and sends the ball's collision with Mdoor0_c_. After the loop, numThrown must be 2 and the target number 8. Pressing 7 should give answer feedback and then return the input to mode 0 with the card still active. Pressing 8 should hide the card, wake the ogre and set battleInProgress. After enough frames, the door should reach OPENED at height 8. The test also checks that no exceptions were raised.